Trace categories for UI-related log entries are scattered. The same kind of WPF or view-model failure gets logged under Wpf, UI, GUI, ViewModel, PresentationUI, VisualElements, Application and others. That makes it hard to filter or switch on UI diagnostics as one group. UI logging should go through one consistent category across both WPF clients.

In this view-model base class, two places log to the debug log under PsrTraceCategories.Wpf. One is the catch block around line 244. The other is the guard in the dispose path that reports an InvalidOperationException("Already disposed!") when _isDisposed is already set, and then returns. Other files tag the same kind of event as UI, GUI, ViewModel, PresentationUI, VisualElements, SharedControls or Application, so a single trace filter can't capture UI problems. The consolidated category, WpfAndUi, is the one the other WPF and view-model call sites are moved onto as well, so I move both calls here onto it. I don't touch the control flow: the guard still logs and returns early.

Call sites outside UI, such as the WCF and data ones, move to other categories (Wcf, Data, Client) rather than to WpfAndUi, so I only map this file's two entries. The old category members are probably removed or retired, so I still need to search for any leftover references to Wpf, UI or GUI that would break the build. A test should check that disposing twice writes one debug entry under WpfAndUi and leaves the object's state alone.